HeroAI's targeting and movement-weighting code uses local names that don't say what they hold. `rander` is really the randomly picked hero, and `disRaw` is really a distance bucket from 0 to 3. These names make the AI harder to read and review. Rename them to describe their contents, with AI behaviour staying exactly the same. This fits a wider cleanup of misleading or misspelled names across the project.

In the seek step, HeroAI takes `heros` from `HeroManager.ins`, picks one entry at random, and stores it in `rander`. It then checks whether that hero is within `DisFarSeek`, alive, and on another team. If so, the hero becomes `attr.target` and the AI switches to `AIStep.Attack`. I'll call it `randomHero`, because that is what it is.

In the weighting step, `disRaw` holds a bucketed distance level from 0 to 3. It is 0 below `DisNear`, 1 below `DisMidFire`, 2 below `DisFarSeek`, and 3 otherwise. That level feeds `weightNear`, `weightFar` and `weightFire`. "Raw" suggests an unprocessed distance, which is wrong, because `dis` already holds the raw value. `disLevel` is the clearer name.

Both variables are locals, so the rename stays inside their methods. Nothing else in the project should refer to them, though a quick search for leftover uses is worth doing. I'm deliberately keeping the comparisons, the squared weights, and the ternary order exactly as they are. Any logic change would mix behaviour edits into a pure rename.

The same naming pass covers renames in other files: `checkDirection` becomes `checkDistance`, `week` becomes `weak`, and `MissionField` becomes `MissionFailed`. The last one is a public method, so its callers in ElfTown and the tests have to be updated with it. No new test is needed for HeroAI. The existing tests only need to compile and pass unchanged.